Equality on the JSON-backed model wrappers such as PolicyFirewallIpReputationConfig ignores letter case, but their hash codes do not. Two objects can compare equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash code.

Today Equals compares the wrapped _jsonString with the other object's ToJson() output using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case compare equal but can produce different hashes. That violates the Equals/GetHashCode contract, and hashed collections then behave badly. JSON values and keys are case-sensitive anyway, so treating "Enabled" and "enabled" as equal is wrong on its own terms. I could make the hash ignore case too, for example with StringComparer.OrdinalIgnoreCase. I prefer switching the comparison to StringComparison.Ordinal, which fixes the semantics and the contract together.

The same pattern repeats across many model files, so each one gets the same change. I also drop the comments that described the mismatch. Comparing raw text still means formatting or key order differences make objects unequal, and a null _jsonString still throws in GetHashCode. Both are outside this task. Tests should check three things: JSON differing only in case is now unequal, identical JSON is equal, and equal objects hash the same.